If a saved journal folder has since been deleted or moved, building the typical-sources file tree fails when it tries to list that folder's .esj files. A missing folder should still show up in the tree with no files, and refresh and folder removal should go on working.

When the form fills tree_typicalsources, it adds a node for each saved folder path and then calls di.GetFiles("*.esj") on that folder's DirectoryInfo. GetFiles throws if the directory no longer exists. So one stale entry, such as a folder removed after the user added it, breaks the whole tree load, and probably every refresh after it. The simplest fix is to check di.Exists and fall back to an empty FileInfo array. The node is still added, which keeps the folder visible so the user can spot it and remove it. I would rather do that than skip or silently drop the entry: dropping it would hide what happened and would change the saved list behind the user's back.

The test should pass a third folder path that is never created. It should check that this folder's node exists and has no children. It should also check that after the first folder is removed, the remaining node names are the other folder and then the missing one, in that order. That shows the missing folder survives the refresh and the removal.